The member list in GuildViewGUI is full of casts that do nothing. The profession and VIP level indexes are cast to int twice, and the member count is cast to float before it is multiplied into the slide length. This clutter makes the drawing code harder to read. I want it removed so the code reads plainly, with exactly the same icons, VIP handling and scroll length as now.

Each member row draws a profession icon by indexing CommonIcon.ProfessorIcon with list[i].profession wrapped in (int)((int)...). When vip_lv is above 0, it draws CommonTexture2.VipIcon the same way. After the loop, slide.MaxLength is set to (float)list.Count times rects[9].height. The outer int cast on the indexes does nothing once the inner one has run. The float cast is also unneeded, because height is a float and the int count is promoted in the multiplication anyway. Collapsing these to a single (int) keeps the meaning while making the lines readable. I keep that one cast rather than dropping it entirely as some sibling GUIs do, because I have not checked the declared types of profession and vip_lv here. If either is an enum, it would not index the array without the cast.

Behaviour must not change. The vip_lv > 0 guard stays as it is. No bounds check is added, so an out-of-range profession or VIP level behaves exactly as before. The same tidy-up appears in the guild treasury, applies, social and battle views, so the edits should match in style. A test should confirm that a guild member list still renders the same icons and the same scroll length for a given count.